The scene test fixture waits for game initialization and store start as a single combined condition. Because of that, tests cannot tell how long initialization itself took, for example to check that the splash screen does not stall startup. Separately, NewGame quietly resets Upgrades.Multiplier to 1 even though the save never holds it. That hides leftover session state and leaves tests unsure which state NewGame actually restores. Tests need the initialization time exposed, and NewGame's contract needs to be stated plainly.

Right now the constructor runs one frame, records whether the splash was shown while waiting, and then calls RunUntil with gameInitialize && StoreStarted under a single 15 limit. Nothing records when gameInitialize itself turned true, so a test about startup speed has no number to assert on. I am splitting the wait in two. I take Time.realtimeSinceStartup before waiting on BlacksmithGUI.Instance.gameInitialize alone, store the elapsed time in a public readonly InitializedAfterSeconds, and then wait separately for StoreStarted. Each wait gets its own 15 limit, so the worst case is now longer than before. That is acceptable for a fixture. The field has to be readonly and set in the constructor, alongside SplashShownWhileWaiting and OfflineBankAtStart.

In NewGame, the reset of Upgrades.Multiplier after Import is an odd one-off. The save does not hold the multiplier, and neither spells cast this session nor held keys get any cleanup. Resetting only one of these gives the false impression that NewGame restores everything. I am dropping that reset and documenting instead that state outside the save is the test's own to put back. I am also noting in the summary that tutorialId controls whether the game starts past the tutorial.

Tests that relied on the multiplier coming back to 1 probably need to set it themselves, so they still need a look. A test for the new field should assert that InitializedAfterSeconds stays under whatever bound the startup path is expected to meet, and that the store still starts afterwards.